The chart panel does not build because its auto-scale and log-scale properties gate on a global scale lock that the chart type does not provide. Both properties should compile again and report enabled only when the setting is on, restricted mode is off and the scale lock is off.

Today both getters, IsLogScaleEnabled and the auto-scale one, return the stored setting combined with !Utils.IsRestrictedMode() and a negated lock read as Charting.AdvancedChart.ScaleLocked. The setters only store the raw setting, so reading back after setting true can still give false, and that stays as it is. The build breaks on the lock reference. AdvancedChart does not expose that member. Also, from inside namespace App.Panels, the Charting prefix may not resolve to the Charting namespace at all. I still need to check that.

I am putting ScaleLocked on AdvancedChart as a settable static, next to the other alias members the panel and client API use. The getters will then name the type without the Charting prefix. I need to confirm the file already imports Charting, or the short name will not bind. I choose this over writing global::Charting because it is shorter and probably matches how the rest of the panel names the chart. A test should set the lock with the setting on and expect false, then clear the lock and expect true. It must reset the static afterwards.